The code view of the HTML editor should show markup colour-coded and read back exactly as typed, but the highlighter behind it does not produce valid RTF. It inserts HTML `<span class=…>` markers and writes a bogus header ("{Greek", "\par?Black}") instead of a real colour table. It also lists colour components in red/blue/green order and leaves literal backslashes unescaped. As a result, elements, attributes, comments and values are not coloured, and text can be mangled. The code view needs real RTF: a proper header and colour table, per-class colours, correct line breaks, and escaped special characters.

RtfHighlighter walks the document text after WriteHeader and marks each markup character by class. The marks it emits are HTML: "<span class=""element"">", "<span class=""chars"">", "<span class=""attribute"">", "<span class=""value"">" and "</span>". The RTF control treats these as plain text, so none of them becomes colour. Newlines outside tags open another element span and emit no paragraph break. The parameterless Process passes the literal "Black" as the colour scheme. WriteHeader then writes it as "\par?Black}", or as "{Greek\par {Greek\par?Black}" when no "\par" exists. Neither is a colour table, and "{Greek" is not an RTF header at all. The root cause is that the output is not RTF anywhere.

The fix is to express each class as an index into a colour table and switch with \cf. BuildColorTable already takes element, attribute, comment, chars, values and style colours. Its entries should map to \cf1 through \cf6 in that order, probably; I need to confirm that its body appends them in that sequence. Process will build the table from blue elements, red attributes, green comments, green chars, purple values and black style. WriteHeader will write "{\colortbl ;" plus that string plus "}". The leading ";" keeps entry 0 as the default colour, so "\cf0 " is the natural way to close a run where a span used to close. When there is no "\par" at all, the body is prefixed with "{\rtf1\ansi" so the result starts as RTF. I am keeping the existing walk and state flags (stateInElement, stateInValue, stateInComment, stateInTag) and only changing what each branch emits. The logic that decides classes looks right; only its output vocabulary is wrong.

The mapping is straightforward. Element punctuation ("<", "</", ">", "/>", "=", quotes) uses "\cf1 " … "\cf0 ". The space that starts an attribute switches to "\cf2 " and stays there until the next element-coloured token resets it. ":" and ";" inside values use "\cf5 ". Comment openings use "\cf4 ", which is the chars entry and is also green, and the closing "-->" ends with "\cf0 ". The trailing space after each control word is the RTF delimiter, so it must stay. Outside tags, a line feed becomes "\par" followed by the line feed. RTF ignores the raw line feed, and it also ends the control word.

AppendColor writes "\red…\blue…\green…", but RTF expects red, green, blue. Any colour with differing green and blue channels currently comes out wrong. I will reorder the components and correct the doc comment example to "\red255\green0\blue0;".

The character escaper already escapes braces and multi-byte characters, but a literal backslash passes through. RTF would then read it as the start of a control word. I am adding an early return of "\\" before the UTF-8 byte-count check. It has to come first so the fallthrough cannot handle it. Braces inside the body are still escaped by the "{"/"}" branch outside tags.

A test should assert several things about the output:
- It starts with "{\rtf1\ansi" when the input has no "\par".
- It contains "{\colortbl ;\red0\green0\blue255;…" with blue first.
- It contains no "<span".
- Tags come out as "\cf1 <" and close with "\cf0 ".
- A comment is wrapped in "\cf4 " … "\cf0 ".
- Backslashes and braces in text come out as "\\", "\{" and "\}".
- Line feeds produce "\par".

At control level, the code view round-trip matters most. Text shown in the rich text box should match the document, and edits made there should come back through DocumentHTML. That round-trip would have broken with stray span text or an unescaped backslash.